The Excel report generators give their CreatePackage data parameter vague names such as `a` and `a_report`, and some local variables are just as unclear. This makes the code harder to read and maintain. The parameters should use a consistent, descriptive name in every generator, and the report output must stay the same.

In this generator, CreatePackage takes a billedCodeTotalsData parameter named `a`. It stores it in the `report` field before the SpreadsheetDocument is created, and every part generator then reads that field. The name `a` says nothing, and the sibling generators (provider net fee totals, specialty, issues/recommendations, custom provider accuracy) do the same thing with `a` or `a_report`. I want all of them to use `data`, so the signature reads the same across every report class.

This is a rename only. The assignment to `report` still happens before the `using` block, so the ordering the comment relies on does not change. Callers probably pass the argument by position, so renaming the parameter should not break them, but I still need to check for named-argument calls such as `a:`. In the other files, loop variables like `off` get clearer names as well. A regression test should check that the generated workbook is unchanged for the same input data.